The backpack proxy sends every goods request to ProtocolManager.instance.SendMessage with a bare integer message ID, such as 15510, 15530, 15531, 15532, 15550, 15551, 15900, 15521, 15151 and 15200. These numbers say nothing about what they mean. Typos go unnoticed, and if the server protocol table is renumbered, someone has to hunt through the code by hand. Each request should refer to its message by a meaningful protocol name, the same way the rest of the client is being moved over. The numbers on the wire must not change.

Right now each public method in BackPackProxy, such as getBackpackInfo, getEquipmentInfo, Equip, UnloadEquipment, ArrangeBackPack, UseItem, DestoryItem, AddItem, SellItems, MoveToWarehouse and reqBuyCell, passes a hard-coded integer to ProtocolManager.instance.SendMessage along with the body. Both getBackpackInfo and getEquipmentInfo send 15510. Nothing in the code explains that choice. With a name on it, it would at least be clear that both use the same player-goods request.

The client already has a CommandCode set of named protocol IDs. The same replacement is going on across other proxies and views: NPC transfer, rank, mail, dungeon entry and auction requests. So I will not add local constants to this class. I will use the shared names: GOODS_PLAYER_GOODS_REQ for 15510, GOODS_LOAD_EQUIP_REQ for 15530, GOODS_UNLOAD_EQUIP_REQ for 15531, GOODS_SORT_REQ for 15532, GOODS_USE_GOODS_REQ for 15550, GOODS_DESTORY_GOODS_REQ for 15551, GOODS_ADD_TEST_REQ for 15900, GOODS_SELL_GOODS_REQ for 15521, GOODS_MOVE_BAG_TO_STORE_REQ for 15151 and GOODS_BUY_CELL_REQ for 15200. Local constants would just copy that table and could drift out of step with it.

The main risk is that a name's value does not match the number it replaces. I need to check each CommandCode entry against the old literal, especially the ones outside the 155xx range (15151, 15200, 15900), where a wrong name is easy to pick. I also need to check the type of the CommandCode members. If they are enum values and not int constants, SendMessage has to accept them, or else there must be an implicit conversion. That probably already works, because other callers pass them the same way, but it is worth a look. SendTradItem and the response handlers such as _OnEquipment and _OnUnloadEquipment are not part of this. If they register listeners with numeric IDs elsewhere, that is a separate follow-up.

A test should send each request through the proxy and check that the ID reaching ProtocolManager equals the old literal. For example, Equip must still produce 15530 and MoveToWarehouse must still produce 15151. A simpler check is a table test that asserts each CommandCode member equals its expected integer. That would catch any later renumbering that the server has not agreed to.